Tick marks set to Auto in the tick mark dialog draw in the wrong colour on the chart. The dialog's preview shows Auto ticks in the axis line's fill, but the chart draws them in the tick's own fill. It does the reverse for Custom: it uses the axis line's fill there. Rendered charts should match the dialog, with Auto ticks using the axis line's fill and transparency and Custom ticks their own fill. A test should lock this in.

Today DrawTick starts from tick.TickFill and switches to axis.Line.Group(0).Fill when tick.AxisFill is non-zero. In the dialog, 0 is Auto, the choice that shows the axis swatch, and the preview draws that choice with the axis line's fill. So the condition is inverted. The fix is to take the axis fill when AxisFill = 0 and keep TickFill for any other value. I also copy axis.Line.Group(0).Transparency into the tick's Transparency so an Auto tick matches the axis line completely, as the preview does. The tick parameter is passed ByVal, so overwriting Transparency stays local to the call and cannot leak back into the caller's structure. I am not swapping the stored values, because that would change what existing saved charts mean. I update the summary comment to state the 0/Auto meaning.

For the test I build a bottom axis with Level1 50 and a linear fit from 0–10 onto 10–110. There is one major reference at value 5, which should put the tick near x 60. The axis line fill is solid red, the tick fill solid blue, and the tick is 10 long and 3 wide. I render through DrawAxisPart for Axis_Major_Tick_Marks and sample the pixel at (60, 55). That point should be red with AxisFill 0 and blue with 1, which pins both branches.